The combo box control's change-tracking code casts values that are already strings to string. The casts add noise and suggest a type conversion that isn't happening. The code should read plainly and keep exactly the same change-notification behaviour.

In cboTextChanged and the SelectedIndexChanged handler, the control compares and stores the cached text as (string)Text. Text is already a string, so the cast does nothing. It also makes a reader wonder whether the comparison against textChangedObject is meant to be by reference or by value. The comment says strings compare by value here, which implies textChangedObject is a string, so the operator's meaning doesn't depend on the cast. I'll confirm that declaration before dropping it. If the field were object, removing the cast would still not change the compile-time types. The same tidy-up of redundant (string)null casts is going on elsewhere in the project.

I'm only dropping the casts, not changing any logic. Both caches still refresh together, so one edit notifies once. A test should check three things. Setting the same text again raises no controlChangedEvent. A text edit fires exactly one notification carrying the old and new values. The SelectedIndexChanged that follows the edit stays silent.